The XML schema validation class is hard to read. Its validation routine keeps its pass/fail result in a throwaway variable named `xxx` and copies the collected errors through an extra variable `xyz` before handing them back. The event handler is still called `booksSettingsValidationEventHandler`, a leftover name with nothing to do with this project. There is also an unused `System.IO` import. I want the names to say what they mean and the dead bits gone, so the validation logic reads clearly. Behaviour must stay exactly the same.

Today `validarXlm` sets up `XmlReaderSettings` with schema validation and warning reporting. It hooks `booksSettingsValidationEventHandler`, reads the whole document, and then checks `listaqerrores`. If that string is non-empty, it copies it into a local `xyz`, assigns that to `ErrorMessage`, and flips the Boolean `xxx` to false. It returns `xxx`, and the catch block handles exceptions. Nothing is wrong in that flow. The problem is only that the names hide its meaning, and `xyz` adds an extra step for no reason.

I'll rename `xxx` to `valido` so it matches the Spanish naming already used in the class. I'll assign `listaqerrores` straight to `ErrorMessage` and drop `xyz`. I'll rename the handler to `settingsValidationEventHandler`, which is a neutral name, and update its one subscription in the settings setup. The doc comment on `ValidationHandler` also names the handler it is not wired to, so that text has to change too or it will point at something that no longer exists. The handler is private static. I still need to check the rest of the project for any reflection or string reference to the old name, though it is probably referenced only here. The `System.IO` using looks unused. I'll remove it and rely on the build to confirm nothing needed it.

I'm deliberately not touching `ValidationHandler` itself or the way errors are accumulated. A test should check that valid XML returns true and leaves `ErrorMessage` alone. It should check that a schema error returns false with the line-bearing message in `ErrorMessage`, and that warnings alone still return true.